The status-response factory and the code that consumes status replies refer to opcode enumeration names that no longer exist in the protocol opcode enum, such as SRR_FPGAFirmwareUpdateStatus, SRR_LoopbackControlRequest and SRR_OutputModality. The solution does not build as a result. Incoming FPGA-update, loopback and program-output-modality replies need to map to their response classes again.

The factory in StatusResponse switches on eOpcodes and creates the matching SResp_* object. Three of its Case labels use names that no longer match the enum: SRR_FPGAFirmwareUpdateStatus, SRR_LoopbackControlRequest and SRR_OutputModality. The enum's names for these are SRR_FPGAUpdateStatus, SRR_LoopbackStatus and SRR_ProgramOutputModality. I am only renaming the labels. The classes they build stay the same: SResp_FPGAUpdateStatus, SResp_LoopbackControlRequest and SResp_ProgramOutputModality. Renaming SResp_LoopbackControlRequest to match its opcode is tempting, but it would spread into every caller for nothing, so I leave the class alone.

The same rename touches other code as well. Oasis now filters on SRR_FPGAUpdateStatus and SRR_SystemInventoryStatus, and it treats SRR_SystemFirmware as the last save response. The inventory and firmware-package code use the renamed assembly and chip enums. A test should feed each of the three raw opcodes to the factory and check that it returns the right subclass and does not fall through to Nothing. It is worth a look that the numeric values behind the renamed members did not change.